The BizObjects files carry using directives for namespaces they no longer use, such as Properties, Resources, Extensions, the view-model editor namespaces and a static BrowserLocalization import. These drag in needless project references and keep the project from building cleanly on its own. They should go, leaving only what the code needs.

This file is part of the Veldabex.BizObjects namespace. It imports Veldabex.BizObjects.Properties, Veldabex.BizObjects.Resources, Veldabex.Extensions, the Editors, Editors.Forms and Editors.Media view-model namespaces, and a static import of BLValues. As far as I can tell the code here draws only on Dapper, System.Web, WELRODOR.Utils, Core.Enums, DataAccess, Web.ViewModel and ViewModel.ListEntries. I plan to drop the rest instead of adding references to keep them resolving. A removed namespace may still back an extension method or a member brought in through the static import, so I still need to check the file for uses like that before I call it done.

The same cleanup covers sibling BizObjects files, and some of them need small definitions of their own, such as ViewModelType, ProgressState and ItemLinkType, plus the comparer properties and StringWithUserName on the user class. The test for this is that the project compiles and that behaviour does not change, except that the item mandator lookup gives null instead of Guid.Empty when sp_GetItemMandator returns no row.